The Calibration menu keys do nothing. Pressing Correction, Load Cal Kit, 1-Port Cal, 2-Port Cal, the port choices, the Open/Short/Load/Thru/Isolation standards, Done or Cancel has no effect, so no one can calibrate a channel from the instrument front panel. The keys should drive a real calibration on the active channel. Each standard should show "Done" once measured. Done should apply the calibration and turn correction on, and the analyzer's refusal when a standard is missing should appear as an error. Correction should toggle and show its state. The last cal kit file loaded should be shown on its key.

MainForm wires its menu keys through On(...), which runs an action, catches any exception, shows it in a warning MessageBox and then calls UpdateMenuValues. The stimulus and marker keys are wired this way. None of the Calibration keys are, so pressing them does nothing. UpdateMenuValues also never writes correction state, the selected 1-port port or the cal kit name onto the keys. The remote layer already has CalSetup on the channel config, which sends CORR:COLL:METH. It has no call that measures a standard, applies the calibration or loads a kit, so I'm adding MeasureCalStandard, ApplyCalibration and LoadCalKit there as thin Write wrappers.

The plan is to register every calibration key in the same place as the others, inside On. That way analyzer refusals take the existing error path and need no second try/catch. Opening 1-Port Cal or 2-Port Cal goes through SetupCalibration. It sets CalType on the active channel's config (0 for one port, ANVNA.VAL_ANRITSU_VNA_CALIBRATION_TYPE_FULLTWOPORT for two), calls CalSetup with the channel index, and clears the value text on every key of that page. Some page keys are submenus, like Reflection with its six standards, so it clears their MenuItems too. Otherwise stale "Done" marks would survive from an earlier attempt. The standards share one MeasureStandard helper. It sends the SCPI standard name and port list, then marks the key "Done". I mark it only after the write returns, so a failed measurement never shows as done.

The 1-port standards need the port from the Select Port choice. That choice is stored as the key text, which can be "1*". SelectedPort therefore trims the trailing '*' before building the command. The port keys and all the Cancel keys step back with MenuBack_TB. Inside the foreach I copy the loop item into a local so each lambda keeps its own item.

ApplyCalibration sends CORR:COLL:SAVE first and sets IsCorrectionON only after that. When a standard is missing, the analyzer refuses. The refusal probably comes back as an exception from Write, which On catches and reports. Because of the ordering, the config then keeps correction off. The Correction key only flips IsCorrectionON. I expect that property's setter to push CORR:STAT to the analyzer and refresh the channel's cal status label, but that still needs a look.

To make these errors testable without a modal box, I'm replacing the two direct MessageBox.Show calls with a public Action<string> ShowError. The constructor sets it to the same warning box, so users see no difference, and a test can swap in a list. LoadCalKit opens a file dialog starting at iConfig.CalKitFilePath and returns if it is cancelled. It sends the file, and only after that succeeds stores the folder and the name in LaestLoadedCalKitFile, whose spelling is odd but which is the existing config field. UpdateMenuValues then shows correction ON/OFF, the selected port and the last kit name.

Tests against the analyzer should pin down four things. A full 1-port calibration on port 1 should leave the port key reading "1*" and Load reading "Done". After Done there should be no errors, CORR:STAT? should return 1, and the channel status and the Correction key should both read ON. Pressing Correction should turn the analyzer and the status back OFF. Done with Load unmeasured should raise exactly one error mentioning "missing", with correction still off on the analyzer and in the config. A 2-port calibration that measures all reflection, transmission and isolation standards should apply cleanly.